This code-behind and its neighbouring files import many namespaces they no longer use. That clutters the code, hides which assemblies the project really depends on, and makes references harder to prune. Trim each file's imports to what it actually needs, and make any references that relied on the old imports still resolve to the intended ZALDETIA.CommonLibrary types. Behaviour must not change, including the touch-machine check that sets the splitter divits.

The file imports a long list of namespaces: Mode, Mode.Login, Parsing, ReportRepeatingRow, Updates, ErrorHandler, PartsClassLibrary, PartsExtended, BusinessLogicWindows, How_To, DataAccess.Filters, Selection, GeneralUI, LimitationControl and PropControl. As far as I can tell, none of them is used by the code here. I'll keep the directives the code still needs: CommonLibrary, Brands, Quotation, ZALDETIA.GeneralUI, PartsConfigurator, BusinessLogic, Data and DecGraphicResources.

One spot worries me. The constructor calls CommonLibrary.UIHelper.IsTouchEnabledMachine() with a short, partial prefix. Inside namespace WeltaRia.DECGraphic, whether "CommonLibrary" binds to ZALDETIA.CommonLibrary depends on name lookup that the removed imports or referenced assemblies may have been influencing, so it could stop binding, or bind to something else. I'd rather not depend on that. I'll write ZALDETIA.CommonLibrary.UIHelper in full instead of adding an alias. That matches how the related files now spell out ZALDETIA.CommonLibrary.StopTypeEnum, Brands.Brand, Favorites and ThreadCultureParameters.

The other files in this cleanup need the same check: any short CommonLibrary.* reference still has to compile. The check is a clean build with no new ambiguity errors. Beyond that, a test should confirm that bIsTouchEnabledMachine still drives DisplayDivit on splLeftRight, splDrawingAnswers and splAnswersTabs the same way on touch and non-touch machines.